Looking up a combo box's text by ID leaves a different item selected than the user chose. Extracting a zip that has folder entries or nested paths fails, and re-extracting over existing files also fails. Both should work without these side effects.

The combo lookup walks `_cbCombo.Items` to find the entry matching an ID. Since the user's selection ends up changed, the loop body probably moves `SelectedIndex` to read each item's text. The selection is never put back, and the combo fires selection events as if the user had picked something. I save `cbCombo.SelectedIndex` before the `try` and restore it in a `finally`. That covers an early return inside the loop, the not-found path that returns "", and the swallowed exception, so a test should check all three.

In extraction, `ExtractToFile(destinationPath)` is called for every entry that passes the destination-folder check. Directory entries have an empty `Name` and cannot be written as files. Files in subfolders fail when the parent folder does not exist yet, and an existing file throws. So I create the folder for empty-name entries and skip them. For file entries, I create `Path.GetDirectoryName(destinationPath)` and then extract with overwrite enabled. The destination-folder check stays ahead of all of this. Tests should cover an archive with explicit folder entries, one with nested files but no folder entries, and a second extraction to the same place.